The crew view model's design-time setup does not build. The short name `Default` no longer resolves to the navigation-context provider in this namespace, so the designer's sample crew list breaks. The crew list should keep loading in the designer, with its sample entry.

When `IsInDesignMode` is true, the design-time branch of the crew view model builds a `CrewListCollectionViewModel` and adds one `OnboardCrewSearchResponseViewModel` named "Test". Both get their context from `Default.NavigationContext.DesignContext()`. Other usings and types are changing across the vessel view models, so `Default` is now probably ambiguous or resolves to the wrong type inside `EvraTo.Framework.Vessel.ViewModels.Start.Crew`. The vessel management detail view model has the same problem and gets the same treatment.

I could add a using alias, but a file-wide alias can clash with other usings. The smallest fix that leaves no doubt is to write `EvraTo.Framework.Common.Services.Default` in full at both call sites. Runtime behaviour does not change, because the branch only runs in design mode. I still need to search the vessel module for other bare `Default.NavigationContext` uses. The real check is that the project compiles; a test could also confirm that the design-mode constructor fills `CrewDetailsList` with the single "Test" entry.